When a salesperson deletes their account and archiving a user or company fails, the error popup appears, but the flow still goes on to say that all profiles have been deactivated. That message is false. After any failure, the success confirmation and its follow-up should not run.

ArchiveUsersAndCompanies walks the list of users. For each one it fires an archive request and waits on a `done` flag that both the success and error callbacks set. An error callback shows `_sm.Popup_ErrorMessagePopup.Display(error)` and sets `done = true`, and the loop simply goes on. Once the loop ends, the coroutine turns off the loading screen and always opens `_sm.GotIt_Popup` with "All your profiles have been deactivated", whatever the outcome. So the user sees an error and then a contradicting success message, along with whatever that popup's callback does next.

I'll track a `failed` flag that both error callbacks set. After the loading screen is turned off, I'll `yield break` if the flag is set. Turning the loading screen off before the check matters, or the UI would stay blocked. I'm keeping the loop running after an error rather than stopping at the first failure. That way the other users still get archived, and the behaviour changes as little as possible. A test should check that a single failed archive shows the error and never opens the GotIt popup.